Devices that report protocol version 6.0 (and, likewise, any 6.x through 6.6 or later majors with low minors) are wrongly flagged as not supporting the configuration protocol. Anything at or above version 5.7 should count as supported, and anything below it, such as 5.6, should not.

The parser reads MajorProtocolVersion from byte 24 and MinorProtocolVersion from byte 25. It then sets IsConfigProtocolSupported only when the major is at least 5 and the minor is at least 7. Because each part is checked on its own, 6.0 fails since 0 is below 7, and so would something like 7.2. The existing comment even states this outcome as if it were intended, yet it contradicts a minimum-version rule.

I want an ordinary lexicographic comparison against 5.7. Any major above 5 passes no matter the minor, and a major of exactly 5 needs a minor of at least 7. I prefer this to packing the two bytes into one number because it stays readable and mirrors how the version is written. I also need to rewrite the comment so it matches. Tests should cover 5.6 (rejected), and 5.7, 6.0 and 6.9 (accepted). A major below 5 with a high minor, such as 4.9, should still be rejected.